The service wrapper methods in the KAcTiproBD namespace repeat the same throwaway pattern. Each call to the remote service (data request, provider names, params, row request, server date, RMT generation) stores its result in a local variable that is only returned on the next line, and this happens in both the normal path and the CommunicationException retry path. This adds noise and makes the already duplicated retry blocks harder to read and compare. I want these methods tidied so each returns the service result directly. What each method returns and how it handles errors should stay exactly the same.

Right now every wrapper I'm touching calls a method on `com` and assigns the result to a local. Examples are `varDataRequest`, `varGetProviderNames`, `varGetParams`, `varRowRequest`, `DateFecha` and `mintExito`. The next statement returns that local. In the four object-returning methods, the same two lines come again inside the `CommunicationException` handler after `this.InicializaServer()` reconnects and retries. None of these locals is read anywhere else, so they carry no meaning beyond the return.

I'm folding each assignment into a direct `return com.X(...)`. I'm not pulling the try/catch structure into a shared helper, even though the repetition across methods invites it. That would be a larger behavioural refactor, and the catch blocks for `FaultException` and `TimeoutException` may differ per method in ways I'd need to check first. Keeping the edit local means the control flow is untouched: the same calls happen in the same order, and the same exception handlers apply.

The edge cases to watch are the `ref OwnerData` parameters in `AS_GetParams` and `AS_RowRequest`. Returning the call expression directly still writes back through `ref` before the method returns, so callers see the same `OwnerData`. The `GenerarRMT` wrapper keeps its cast of `pDataIN` to `object[]` in `pDataINTemp`. Only the result local goes, so an invalid cast still throws at the same point. For `BuscarFechaServidor` the return type is `DateTime`. Returning it directly involves no boxing or conversion change, assuming the wrapper's declared return type matches, as it must today for the old code to compile. For the object-returning wrappers, the service results were already stored into `object` locals. Returning them directly converts to `object` the same way. I should still confirm each wrapper's declared return type matches what it returned before.

Nothing else in the project needs to change, since no signatures move. Existing tests of these wrappers, if any, should pass unchanged. The things worth pinning down are that each wrapper returns exactly the service's value and that `OwnerData` modifications made by the service reach the caller. On a `CommunicationException`, the retry after `InicializaServer` should still return the second call's result.